The daily bonus timer on the home screen measures seconds from a fixed 1970-01-01 reference held in a field named `newDateTime`. That name suggests a fresh "now" timestamp rather than a fixed epoch, which makes the countdown arithmetic hard to follow. Give it a name that says what it is, without changing how the countdown or the bonus-ready state behaves.

In the home scene, `Update` subtracts the field from `DateTime.Now` twice. Once it computes `totalSeconds` and compares it against `dailyBonusTimeInSecond + DailyBonusTime` to choose between showing the timer and showing the ready image. The second time, inside the timer branch, it builds the remaining `TimeSpan`. The field is constructed once as midnight, 1 January 1970, and never changes. The name `newDateTime` hides that, and the comment above the subtraction has to explain that this is seconds since 1970 by the local clock. I'm renaming it to `unixEpoch` so the intent is visible at each use. It is a private instance field, so I only expect these three references in this class. I'll still search the project before assuming nothing else names it.

I'm deliberately not touching the duplicated subtraction, the local-time basis, or the `(int)` cast. Any of those would change what the stored `dailyBonusTimeInSecond` is compared against, and this is meant to be a pure rename. Like the other cleanups going in alongside it (loop variables and locals given clearer names, and redundant casts dropped), behaviour stays identical. A check only needs to confirm that the project compiles and that the timer and bonus-ready display react to the same thresholds as before.